TextOverlay objects take their IDs from a shared static pool of released IDs plus a running counter. Today that pool is touched without any coordination. Constructors can run on several threads at once, and released IDs are returned from the finalizer thread. Two overlays can then end up with the same ID, or the pool's list can be corrupted when an add and a remove overlap. Every overlay should get a unique ID no matter which threads create or finalize them, because anything keyed by that ID depends on it.

Each of the three TextOverlay constructors uses the same logic for picking an ID. If the static idList has entries, it takes idList[0] and removes it. Otherwise it uses indexer and then increments it. The finalizer adds the object's id back to idList, and the comment there says it runs on the finalizer thread. So idList is already reached from at least two threads, and from more if overlays are built off the UI thread. A List is not safe under concurrent mutation. Two constructors can both read idList[0] before either removes it, which hands out a duplicate ID and drops the next one. An Add from the finalizer that overlaps a RemoveAt can leave the list inconsistent. The read and increment of indexer is also not atomic.

I'll wrap the whole check-take-or-increment sequence in each constructor in lock (idList), and the Add in the finalizer in the same lock. Interlocked on indexer alone isn't enough, because the decision between reusing and incrementing has to be atomic together with the list operation. A concurrent queue could replace the list, but keeping the List and locking on it is the smallest change. It also keeps the documented oldest-first reuse order. idList is static and probably never reassigned, so it works as the lock object. I should check that nothing else locks on it or swaps it out. The lock is held only for a few operations, so contention and finalizer stalls should be minor.

A test should create many overlays in parallel, force collection and finalization, create more in parallel, and assert that the IDs of live overlays are distinct. It should also confirm single-threaded reuse still works: with 0, 1 and 2 issued and 1 finalized, the next overlay gets 1.